When the launcher is started with a bare executable name, with no folder in the path, it crashes while working out its own folder. This happens before any error handling runs, so the user gets no helpful message about where it expected to find MySQL. The launcher should find its folder reliably and start the bundled mysqld in every case.

Right now Main takes Environment.GetCommandLineArgs()[0] and cuts it at LastIndexOf('\\'). If that path has no backslash, for example when it is launched as a bare name or given with forward slashes, LastIndexOf returns -1. Substring then throws. The call sits before the try block, so the folder message we print on failure never appears. I'll switch to System.IO.Path.GetDirectoryName. It handles both separator styles and does not throw when there is no separator. For a bare file name it probably returns an empty string. I need to check what WorkingDirectory does with an empty value. It likely falls back to the current directory, which is reasonable here.

I'm also writing the --defaults-file argument with forward slashes. mysqld's option parsing is happier with them than with backslashes, which can be read as escapes. FileName stays as it is, because Windows resolves it relative to WorkingDirectory. A test should cover an argv[0] with no separator and one with forward slashes. Both should give a usable working directory and no exception.